Two things in the account runner should be tidied. Incoming DASTA attachments are routed to the DS4 incoming folder by comparing the XML root element against a namespace string kept privately in this class. That duplicates knowledge the DASTA 4 model already owns and can drift from it. Routing should use the same DS4 recognition as the rest of the code. Separately, outgoing part assembly appends extra attachments in two places, with an early return. There should be one path, so attachment handling cannot diverge between the converted and plain-file cases.

When a message comes in, `GetIncomingFolder` decides whether an XML attachment goes to `Cfg.IncomingFolderDs4`. It first checks that the attachment is DASTA at all, and that a DS4 folder is configured. Then it reads the root element's qualified name with `XmlUtil.ReadRootElementQName` and compares it to the class constant `Ds4QName`. That hard-codes the DS4 namespace here, while the generated `Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_dasta.dasta` type presumably knows its own root. I want to ask that type through `IsDasta4(p.Data)` and drop the constant. Then there is one definition of "this is DS4". The `isDasta` and empty-folder guards stay in front, so non-XML or non-DASTA data never reaches the DS4 check. I still need to look at whether `IsDasta4` matches exactly what the QName comparison matched. For example, does it look only at the root element, or does it also parse more of the document? I also need to check that nothing else uses `Ds4QName`.

In the method that builds outgoing parts, the conversion branch adds the DASTA file and its ktexts, signing the PDFs with the DASTA embedded. It then appends `attachments` itself and returns. The fall-through path adds the raw file and appends the same attachments. I'll remove the early return and the duplicate append. The raw file is added only when `parts` is still empty, and attachments are appended once at the end. Since the converted branch always adds the DASTA part, the guard keeps the old behaviour. The one thing to confirm is that `parts` is always empty when that branch is not taken.

Tests should cover several cases. A DS4 document should land in the DS4 folder. A non-DS4 DASTA document should go to the normal folder, and so should a DS4 document when no DS4 folder is configured. Outgoing parts should contain each extra attachment exactly once, both with and without conversion, and without conversion the raw file should be present.